In the built game scene the radar never follows the hero, because nothing drives it. The hero's body collider also sits outside the Player layer that the shooting mask leaves out. The radar should track the player, and the hero's own body should count as Player for hits and layer masks.

The scene setup builds the hero with a "Body" child holding a CapsuleCollider, but leaves that child on its default layer. The player controller's shootLayerMask is SolidMask with the Player layer cleared, and that exclusion only helps if the hero's collider is actually on Player. As things stand, the hero's own shots can probably hit its own capsule. Tagging the body with Layer("Player") brings it in line with the mask. Other masks that keep the Player layer, such as explosion masks that leave out only trigger layers, then still reach the hero. I should check that the explosion mask in the new health tests still hits the body.

The radar object is created elsewhere in this setup but has no behaviour driving it. I'm adding a RadarCamera wired to the player through the "playerController" field rather than handing it the hero transform. That way it can read whatever state it needs from the controller. The hierarchy dump is gaining a "turned" note for z rotation beyond 0.5 degrees, so a test can pin down that the radar rotates with the hero's heading. A test should also check that the hero's shots pass through its own body while blast damage still lands.